Several service query methods in ZenviRix.Services store a query in a throwaway local, such as tipos, and return it on the next line. That adds noise without meaning. Each should return its expression directly, with results, ordering and included relations left exactly as they are.

In GetPessoaProdutosByIdPessoa and the serials lookup by idProdutos, the query is built into a variable named tipos and returned right after. The name is also misleading, since these are products and serials, not types. The variable does nothing. The query is an IQueryable either way, so returning the expression directly changes neither when it runs nor what SQL is produced. The Include chain for Produtos, Produtos.ProdutosBase and Produtos.ProdutosEstoque and the OrderBy calls must stay exactly as written, or callers lose eagerly loaded data or their sort order.

I could rename the locals instead. That still leaves a two-step return with nothing between the steps, so inlining is cleaner and matches how the same pattern is being cleaned up across the other service classes. There is no behaviour change to test. Existing tests of these queries should still pass, and they should check the filter by id, the sort by descricao or serial, and that related Produtos data comes back loaded.